After the player sets a new record on a level, the new-record popup only mentions the record. Sharing it just closes the popup and goes straight to the level result. The popup should show the score and the friends it beat. Share should open the beaten-friends popup so the player can brag to them, and the result should follow once, after that.

In InGameState, TeasingPopups_Closing is attached to the new-record popup's CloseButtonClicked and ShareButtonClicked, and to the beaten-friends popup's Hiding. Today Share hides the new-record popup and this state moves on to the level result. Once Share goes on to the beaten-friends popup, that handler would fire on Share and again when the beaten-friends popup hides. The result would then appear behind the bragging popup, and probably twice.

So I drop the ShareButtonClicked subscription here, and the matching unsubscribe in the teardown. Close still leads straight to the result. The Share path ends through the beaten-friends popup's Hiding, which is already wired. The mediator handles Share by showing the beaten-friends popup, and it fills in the new-record popup's score and friend names when it shows. A test should beat two friends and not a third, and check the popup's texts. It should then check that Share opens the beaten friends, that Share all reaches the other friend, and that the result appears only once.